The game no longer builds on the newer XNA/MonoGame-style framework: it imports the GamerServices namespace and relies on the old looping sound-play call. Restarting after death can also carry over stale immunity state. The game should compile and every new round should start clean.

This file imports Microsoft.Xna.Framework.GamerServices. That namespace probably isn't used here, and it gets in the way on the target framework, so I drop the import rather than stubbing anything. The sibling file has the same import and also needs a replacement for the old Play(volume, pitch, pan, loop) call. I'll add a small extension there that creates an instance, keeps a static reference so a looping sound isn't collected, and plays it. That way existing call sites like this one stay unchanged.

In the restart branch, score, time, ccheck, immue, temp and die are reset, along with host.hp, tickn, immuetick and host.fpos, but immuechange is not. If the player dies while immuechange is true, the next run starts with it still set, out of step with immue being false. I reset it inline alongside the others instead of adding a separate reset method, which matches how the block already works. A test should die during immunity, restart, and confirm that immuechange is false and immunity behaves normally.